When the player dodges during an arena fight, the dodge ghost effect does not reliably appear. The dodge itself starts, but the ghost should become visible right away and sit on the default layer so the arena camera renders it. Players lose the visual cue that a dodge happened, so the arena needs to show it just as normal play does.

A dodge goes through PlayerPawnController.Dodge, which sets dodgeStateOn and probably hands off to its dodgeVfxHandler. That handler owns mcDodgeGO (the ghost), mcDodgeMat, simpleVfx and the dodgeLines. In the arena, the ghost probably either stays inactive or keeps a layer the arena camera does not draw. I still need to check where the handler sets the ghost's layer and active state, and whether arena setup changes player layers in a way the ghost inherits or misses. The fix belongs in that dodge effect path, not in the arena loader, so normal play and the arena behave the same.

I want a regression test that rebuilds the effect the way the player prefab holds it. That means a DodgeVfx object created inactive under the player, a DodgeVfxHandler on it, a Ghost child with a MeshRenderer, a Standard-shader material, a SimpleVfx child and an empty dodgeLines array. The test activates the object only after wiring, so initialisation runs in prefab order. After Arena.Fight, it calls Dodge(Vector3.forward, 0f) and asserts dodgeStateOn. After one Engine.Step, the ghost must be activeInHierarchy and on the layer named by NORRELIAStrings.layerDefault. A zero second argument covers the immediate case.